Falling blocks never bounce when they land: the landing logic zeroes vertical speed before the bounce code runs, so bounciness has no effect. Separately, the block's idea of the window's lower edge comes from the camera's max Y. Both need fixing so blocks bounce and cull correctly.

In the block update, the landing branch for bHitDown sets the vertical speed to 0. The bounce code further down checks oneBlock.mVelocity.Y < 0 before flipping it and scaling by mBounciness. By that point the check can never pass, so mPlayCount goes up but nothing bounces. I'll save the velocity in a local before the hit handling and base both the sign check and the new speed on that saved value. Reordering the landing code instead would move its other effects too, so capturing the value is the smaller change. A test should drop a block with nonzero bounciness onto the floor. It should check that the upward speed after landing equals the downward impact speed times mBounciness, and that it stays 0 when mBounciness is 0.

The window setup also assigns mWindowMinY from getWindowMaxY. The comment there says the camera stores the lower edge as its max Y. The floor renderers are switching to getWindowMinY, so I'll do the same here and drop that comment. This probably relies on the camera's getWindowMinY really returning the lower edge, which still needs checking.